Several local variables in the enemy field script have names that say nothing about what they hold. There is a `temp` and an `awake` in the attack-indicator screen mapping, a `_pTempDis` in Chase, and another `temp` in the rotation code. The leading-underscore name also looks like a field. This makes the coordinate conversions and the chase check harder to follow. Rename these locals so each name says what it holds. Behavior must stay exactly the same.

In the block that positions `_atkUI`, the script maps `_exclamationPos.position` through the in-game camera's WorldToScreenPoint. It passes that result to `_nguiCamera.ScreenToViewportPoint`, zeroes z, and converts back with ViewportToWorldPoint. The intermediates are called `temp` and `awake`, which hides which coordinate space each one is in. The comment above the block already describes the stages. Naming the values `screenPos` and `viewportPos` lets the code match that comment.

In Chase, the distance to `_player` lives in `_pTempDis`. Its underscore prefix looks like the member fields (`_atkDis`, `_curTime`, `_myState`), so a reader could take it for state that persists between frames. A plain `distance` fixes that. In the rotation code, `temp` is the slerped facing between `transform.forward` and `_moveDir` that goes into Quaternion.LookRotation, so `lookDir` describes it.

This is a pure rename of locals. I leave the order of operations, the `< _atkDis` comparison, the z zeroing and the quaternion x/z zeroing as they are. I also keep the existing comments about Chase moving on the switch frame and about yaw-only rotation. I'm not extracting helpers or touching field names like `m_pInGameCamara`, because that would widen the change beyond readability. All four variables are scoped to their methods, so nothing outside the file should need updating. I still want to check that the new names don't shadow any field of the same name in this class. There is no behavior to pin with a new test. Compiling and a quick play check that enemies still chase, attack and rotate, and that the exclamation UI still tracks the enemy, are enough.